Callers across the codebase still refer to the bank store as `BankCollection` and use its older method names. The class is now `SceneBankStore` with renamed methods, so that code no longer compiles. The old names need to resolve again without rewriting every call site.

`SceneBankStore` already does the work. `CollectScenesInBank` gathers scene addresses for a bank, `HasBankName` checks for a name, `ApplyToEachBank` takes a scene index, and `EnsureUniqueBankName` returns a unique name. Callers written against `BankCollection` expect the type name plus `AddSceneLocations`, `ContainsBankName`, `RemoveSceneFromBanks` and `EnsureUniqueName`. Neither the type name nor those methods exist any more, so those callers break.

The lightest fix is a global using alias that maps `BankCollection` onto `SceneBankStore`, plus thin forwarding members under the old names that delegate straight to the new methods. This avoids a second class or a sweep through callers. The same pattern applies to the other renamed types in this batch. The `AddSceneLocations` forwarder has to keep the `ref List<SceneAddress>` parameter, so callers that pass a list by reference behave exactly as before. `RemoveSceneFromBanks` forwards to `ApplyToEachBank`, and that pairing is worth confirming against what callers expect. I also need to check that no other file declares a clashing global alias. Tests should confirm that each old name returns the same result as its new counterpart.